When the cleanup tool (mage.exe) removes the DalneTo gadget from the Windows Sidebar Settings.ini, the other gadgets' sections must come through whole. Today the test only checks that a remaining section's header and the root keys survive. A gadget with several private settings, including a URL value with "?" and "=", could lose or garble its configuration. Every remaining key and value should stay exactly as it was.

The test builds a sidebar folder with a Settings.ini holding a [Root] section, a [Section 1] pointing at DalneTo.gadget and a [Section 2] pointing at Clock.Gadget. It runs mage.exe from a temporary directory, then checks that "DalneTo" is gone, that "[Section 2]" and "Section0=1" remain, and that the log reports clearing the Apps\2.0\Data folder. Section 2 has only its PrivateSetting_GadgetName key, so the test would pass even if the rewrite dropped any further keys or cut values at an extra "=". A real user's remaining gadgets carry more state than that.

I'll give Section 2 a PrivateSetting_Url whose value holds "?" and "=", plus a plain PrivateSetting_Size=2, and assert that both lines appear in the rewritten file exactly as written. The URL is the edge case that matters. A parser that splits each line on every "=" instead of the first one would probably corrupt it, and rebuilding the section only from the keys it recognises would lose Size. The tool's Settings.ini handling still needs a look to confirm it copies the lines of untouched sections verbatim. If it does not, that is the place to fix, so that removing one gadget leaves every other section byte-for-byte intact.